The table classes expose cryptic, meaningless accessor aliases such as CurrencyTable.ggq and ggs, and they sit next to the properly named Get and GetAll. Callers should use the readable accessors, and the opaque duplicates should go, so the data-table API is easier to read and maintain.

In CurrencyTable, ggq(id) just forwards to Get(id), and ggs() forwards to GetAll(), which returns table.Rows. They do nothing the readable names don't already do. The same pattern shows up in ConfigTable (gvo, gvq), DataRecordTable (gcl, gcn) and ProbabilityTable (ghm). The unclear names make call sites like TownMng and Tomb hard to follow. I'll delete the unclear aliases and keep Get and GetAll as the canonical entry points. I'll leave the other descriptive aliases such as Find, GetById and GetRecords alone, since they are readable and may have callers. Renaming the cryptic methods to yet another alias would only add more duplication.

Removing a public static member breaks every caller, so each reference to ggq or ggs elsewhere in the project still needs a look and has to be repointed to Get or GetAll. For the other tables I'm doing the same in TownMng and Tomb, along with related UIController renames. Behaviour should stay identical, because each alias was a pure forward. The real check is that the project compiles with no remaining references, and that lookups by id and full-row lists return the same results as before.